Stopping a running filer job does not reliably end it. A Stop seen at the cooperative checkpoint should end the thread that is actually running the job, so CallMain can catch the abort. Abort() also needs a meaningful not-running check before aborting the worker.

Right now `Sleep` polls the state and, on `FilerThreadState.Stop`, calls `_Th.Abort()`. That assumes the job always runs on the thread held in `_Th`. If the job is running somewhere else, the wrong thread gets aborted, or `_Th` may not be the caller at all, and the loop never exits cleanly. The code that calls `Sleep` is by definition the thread running the job. So I abort `System.Threading.Thread.CurrentThread` instead. The `ThreadAbortException` then rises in that thread and reaches CallMain's handler. I am also updating the doc comment so it says "the thread running the job" and no longer claims it is the worker.

In `Abort()`, the guard compares `_State` immediately after assigning `FilerThreadState.Abort` to it, so it can never equal `UnRunnning`. I switch the check to the `State` property. I still need to look at what `State` returns, because if it is only a plain accessor for `_State`, the guard still always passes.

A test should set Stop while a job sits in `Sleep`. It should assert that the job's own thread ends and that CallMain handles the abort, including the case where the job is not running on `_Th`.